The member that every screen, menu, board and effect uses to reach the renderer's drawing state is called `OJ`. Nothing about that name says what it is. Anyone reading the spell-effect drawing code, or the many other places that begin, transform and end a draw through it, has to dig into its type before the code makes sense. It should carry a name that says it is the render state, used the same way at every call site. Drawing behaviour must not change at all. The only goal is that the rendering code reads for what it does.

In this file the spell, Christ-image, rotating-spell and pieces effects all draw the same way through `mMonoGame_.OJ`. Each one opens with `k()` and `A(false, false)`. It then sets up the image on `mImageSpell_` or `mImageChrist_` and positions it with `B(x, y, z)`, `B(off)` or `A(matrix, offset)`. It closes with `p()` and `L()`. The effects use fields such as `p.bMJ`, `p.bMM` and `p.bMk` as anchors. The split-spell effect draws two halves from different texture regions, moved apart by `woff`. None of that logic is in question. The problem is only that `OJ` tells a reader nothing. Its role is plain from how it is used: it is the object that owns the current drawing state and transform.

The same member is reached from many other places. These include `program.OJ` in HandleLink, `profile.OJ` in a menu's OnShowing, `display.OJ` in the chat panel, `ScreenProfile.OJ` in the card drawing, and `host.OJ.A()` in the text renderer. That last call returns what is passed straight to `DrawString`, so it is probably a sprite batch. Some menus also read it bare, with `OJ == null` inside `d()` and `E()`. Those are protected overrides, which suggests the member is declared on a shared base or host type. The declaration has to be renamed there, or nothing compiles.

I'm choosing a straight rename to `RenderState` over adding a well-named alias that forwards to `OJ`. An alias would leave two names for one thing, and new code could use either. A wrapper class around the object would add a layer for no gain. Because the member is used this widely, a single name used everywhere matters more than keeping the change small. Comments that mention `OJ`, such as the doc comment on OnShowing and the one in `d()`, should say `RenderState` too, so the text stays true.

I'm leaving the short method names on the object alone for now: `k`, `p`, `L`, `aL`, `f`, `G`, `H`, `R`, `ao`. Renaming them at the same time would turn a mechanical change into one that needs each method's meaning worked out, and that is better done step by step. Every call keeps its arguments and order. That matters in places that bracket drawing, such as reading `f(true)` or `G(true)` first and then calling `aL()` only if that returned true.

The edge cases are the null checks. `Profile.RenderState != null` in the board render path, `profile.RenderState != null` in OnShowing, and the early `return false` in `d()` have to keep exactly the same meaning. A rename does that. I still need to look for anything that reaches the member by its string name, such as reflection, serialized settings or data binding, because the compiler would not catch those. Any partial or derived types that shadow or override the member also need checking.

Testing is mostly about the build. Every file has to compile, and a search for `.OJ` and bare `OJ` references should come back empty. Beyond that, a render or smoke test of these spell effects, the menus and the card screens should give the same output as before. Where there is a way to record calls on the render state, the sequence around one effect draw should still be begin, blend setup, transform, draw, restore, in that order.